The reservation queue screen shows a "can't reach the server" line when its first read fails. Once the connection returns, the screen has to recover on its own: the queue rows should appear and the unreachable line should be hidden. A stale error next to live data misleads players. This recovery needs to be covered by a test so it cannot quietly regress.

The only change is a new test in the online tests. It pins down how the reserve screen recovers after a failed read. The scenario: a host creates a public room and enables computers at seats 1 through 3. A first player reserves a seat. A third user then opens RoomsRoutes.Reserve(room) through a real Core.UI.Router while Connectivity.Simulate(true) forces the link down. I wait until a Label carrying the localized "social.unreachable" text shows up, which proves the first read failed. I turn simulation off in a finally block so a timeout cannot leave the link broken for later tests.

Next I model the app's frames by calling router.Tick(1f) inside the Until predicate. The screen is expected to re-read the queue every 5 seconds, so several ticks should trigger a fresh read. I wait for a Label reading "1", the first queue row. After that I assert that the unreachable label's parent has display None. The check has to be on the parent, because the line is probably hidden by its container and not by removing the label. Using Single also pins that exactly one such label exists. The test pops the route at the end to clean up. If the screen doesn't refresh or doesn't clear its error state, the fix would go in the reserve screen's code, which still needs a look.